Exporting a DataSet to Excel goes wrong in three ways. Once a table has a date column, every cell written after the first date is shown as a date, including numbers such as amounts. A table with more rows than one .xls sheet can hold fails when the export moves on to a second sheet, because that sheet reuses the table's name. And the returned stream has already been disposed, so callers cannot read it. Exports should show dates as dates and everything else unchanged. Large tables should continue onto further, distinctly named sheets, and the caller should get a readable stream positioned at the start.

The export creates three cell styles once per workbook (title, head and body) and shares them across all sheets. In the DateTime case it sets `cellStyle.DataFormat` to "yyyy-mm-dd". `cellStyle` is the one body style that every data cell gets, and a style is a shared object, not a per-cell copy. So the first date turns every body cell into a date-formatted cell, earlier ones included, and a decimal like 421.75 displays as a date. I don't want to create a style per cell, because that inflates the workbook's style table and .xls limits how many styles it can hold. I also don't want to toggle the format back and forth, since that is wrong for the same sharing reason. I'll add one more workbook-level style, `cellStyleDate`, put the date format only on it, and choose the style per cell from `column.DataType == typeof(DateTime)`. Whatever else `cellStyle` is given elsewhere, such as borders or alignment, probably needs a look so that date cells don't look different from their neighbours.

For overflow, the loop starts a new sheet when `rowIndex` reaches 65535, using `wk.CreateSheet(dt.TableName)`. The first sheet for the table already has that name, and workbook sheet names must be unique, so this probably throws. I'll append `wk.NumberOfSheets` to the table name. That counts every sheet in the workbook, including those from earlier tables, so the suffix is not a per-table page number, but it does differ from every name in use so far. Two edge cases are worth checking. A table whose real name already ends in a digit could collide with a generated name. A long table name plus the suffix might run past the sheet-name length limit.

The stream is built inside a `using` block and returned from within it, so the caller receives a disposed MemoryStream. I'll drop the `using`, write the workbook, flush, set `Position` to 0 and return the stream open. Disposing it becomes the caller's job, so callers probably need a look to make sure they do that.

A test should export a small results table with a text column, a DateTime column and a decimal column. It should check that the date cell is date-formatted, that the decimal cell is not, and that the decimal keeps its value. The same DataSet should carry a second table with enough integer rows to spill onto a new sheet, so the test can assert the total sheet count and read the last value back from the continuation sheet. Reading the result through a new workbook built from the returned stream also covers the disposal fix.